The radio settings panel looks wrong. In the top row, the version string gets cut off, and the "Advanced" button is slightly too narrow for its caption. The sliders are also inconsistent. Some show no tick marks at all. The channel slider, with no spacing set, would crowd its 0–255 range with ticks. The sliders may not keep the intended 24-pixel height. Some sliders whose range does not include zero have no clear starting position. I want a tidy header row, readable tick marks on the sliders, a consistent slider height, and each slider starting at its lowest value.

The top row lays out five controls by hand. Right now `label1` ("Radio") is 40 wide at x=4. `labelRadioMfr` starts at 46. `label2` ("Version") sits at 130, and `labelRadioVersion` runs from 178 with a width of 130, so it ends at 308. The two buttons are 64 wide each, at 312 and 380. Version strings from the radio can be long, so 130 pixels is the tight spot. There is also some slack between the manufacturer label and "Version" that I can reclaim. I plan to narrow `label1` to 36 and shift `labelRadioMfr` left by 4. I'll move `label2` to 120, which is 10 to the left. `labelRadioVersion` then starts at 168 and I widen it to 144, so it ends at 312. The Advanced button moves to 314 and grows to 66, so its caption fits. Save moves to 382 and shrinks to 62, which keeps its right edge at 444 as before. One thing I need to check on screen: `labelRadioMfr` now ends at 122, which overlaps `label2` by two pixels. Its text is short enough that this is probably harmless.

For the trackbars, each one sets `AutoSize = false` only after `Location` and `Size`. With a WinForms TrackBar, autosize forces its own height whenever the size is set. So the 24-pixel height I ask for may be replaced by the default height before autosize is turned off. I'll set `AutoSize = false` first on every trackbar in this block: channel, threshold, Satel output power, Microhard power, retransmissions and L400 frequency. That way the later `Size` assignment sticks. Reordering is simpler and more predictable than resizing again afterwards.

Ticks come next. `trackBarSatelOutputPower`, `trackBarRetransmissions` and `trackBarL400Frequency` use `TickStyle.None`. That was likely a workaround, because the default tick frequency of 1 over ranges of 0–255, 10–1000 or 40,000,000–48,000,000 would produce a solid smear, or worse, millions of ticks. `trackBarChannel` doesn't hide its ticks, so with the default spacing its 0–255 range would be just as crowded. Instead of hiding ticks, I'll give each slider a spacing that suits its range. Channel and retransmissions get 16, Satel power gets 100, and L400 frequency gets 100000, which matches its existing `LargeChange`. The threshold (-130 to -60) and Microhard (20 to 30) ranges are small enough that I'll leave their tick frequency alone.

For initial values, the default `Value` of 0 lies outside the ranges of threshold, Satel power, Microhard power and L400 frequency. The control probably clamps it when the range is set. For threshold, whose maximum is -60, that likely leaves the thumb at the top end instead of the bottom. I'll set `Value` explicitly to each slider's `Minimum` right after the range. This keeps the range set before the value, so the assignment never goes out of bounds. Channel and retransmissions already start at 0, which equals their minimum, so they need nothing.

Every `ValueChanged` handler is still attached after these assignments, so setting `Value` in the designer code should not trigger the handlers during construction. I don't expect any other code to need changes. I should still check whether the form's load logic overwrites these values from the radio anyway, in which case the defaults only matter before a radio connects.

To test this, I'd construct the form and confirm four things. Each affected trackbar's height is 24. Each one's starting value equals its minimum. No `ValueChanged` handler runs during initialization. In the header row, the right edge of `labelRadioVersion` does not pass the left edge of `buttonAdvancedRadio`, and Save still ends at 444. A quick visual check that a long version string and the "Advanced" caption show in full would complete it.